Whenever groups, rooms or users are refreshed, the code detaches the group, room and user grids from their tables and binds them again later, as a workaround for Mono's DataGridView losing the first row added to an emptied bound table. The grids should stay bound to their tables for the whole refresh and still show every row, including the first one added after the table is emptied.

Today, before the reverse loops that remove every row from groupTable or roomTable, the code sets GoupView.DataSource or RoomView.DataSource to null. In the user-add path, it sets UserView.DataSource to null just before userTable.Rows.Add and UserViewDisplay. The comments say the grid is bound again afterwards. So every refresh detaches and rebinds the grid, which rebuilds its binding each time and can probably reset state such as the current row or column layout. I want to drop all four nulling statements and their comments. The grids will then track their DataTables directly: rows removed from last to first and rows added back appear through the normal binding.

The later rebinding code, probably in the display helpers such as UserViewDisplay, still needs a look. Reassigning the same DataSource should be harmless, but it may now be redundant. The edge case to test is the one the comments describe: empty a table completely, add a single row, and confirm the grid shows it. A test should check that path for the group list, the room list and a first user, and also that the row counts in each grid match their tables after a refresh.